When every spawn point in a grouping has been removed, a placement request for that grouping still goes on to pick a random point from an empty list and fails there. It should instead be treated like a missing grouping: log the existing error and report no placement.

Today GetPlacementInternal looks up the grouping in spawnPointGroupings and logs "Unable to find a spawn point with the grouping index" only when the key is missing. A grouping whose entries were all removed still has a key with an empty list. It passes that check, runs through the busy-point handling, and reaches the Shuffle/ToArray selection with nothing to pick. The comment above that spot even admits the gap.

The simplest fix is to also treat spawnPoints.Count == 0 as a failure in the guard. That reuses the same error log and the false return that callers already handle. I could remove the grouping's key when its last point goes, but that spreads the invariant across other code, and the guard covers both cases in one place. I'll rewrite the comment to state that a point is guaranteed there. A test should remove all points from a grouping and check that placement returns false, logs the error, and leaves position and rotation alone.